The country tests always create their character with the same profession, because the shared login script that `Play` uses hard-codes the `item2` choice. The courier and transfer-window scenario should run with the `item1` profession instead. Tests need a way to choose the profession per call, while every other country test keeps logging in exactly as it does today.

`Play` starts the game server, takes the shared `Login` script, substitutes the account name for `ACCOUNT`, appends the test's commands and runs the client. The profession picked in character creation is probably a fixed click in `Login` that refers to `item2`, so every test gets that profession. I could write a second copy of the login script for the one test that needs a different profession. But the two copies would drift apart, and the only difference is that one token. Instead I'm giving `Play` an optional `profession` parameter that defaults to `"item2"` and replaces `item2` in the login text. Existing callers then need no change, and the courier/transfer test passes `"item1"`.

A plain `Replace` changes every occurrence of `item2` in the script. I still need to check that `Login` contains it only at the profession choice. The account is substituted first, so an account name containing `item2` would be rewritten too; the current account names should be checked for that. The test itself pins the behaviour: with an `item1` character it still collects exactly 6 screens through the courier, transfer and joystick steps, and the existing screen checks still hold.